Shadows set up without a bone name, or with a name the skeleton doesn't have, break the shadow controller. Once the skeleton is present, the per-frame update dereferences the missing bone and throws a null reference. That stops the remaining shadows from updating and floods the log. Such entries should still render as ordinary shadows: placed at the parent position plus their offsets, with the normal distance-based scale. They should simply get no bone-driven X, Y or scale, so a partially configured character keeps working.

The bones are resolved once, the first time the skeleton exists. Entries with an empty name are left with a null `_bone`, and the existing comment even says the loop below reads it. That loop then uses `shadow._bone` in three places. It adds `WorldX` along `spineAnimationTransform.right` to the position. For child shadows it adds `WorldY` to the parent shadow's local Y. It also multiplies the computed scale by `ScaleX` and `ScaleY`. A null bone throws at the first of these. Whether an unknown name also yields null depends on the lookup, which still needs a look. The new comment will cover both cases, since the guard handles either.

I'd rather not skip null-bone entries entirely, because the shadow should still be placed and scaled. Assigning a dummy bone is an option, but it would mean building Spine objects just for this. A guard at each use is the smallest fix. For position I fall back to 0, which means no bone contribution. For scale I skip the multiply rather than substituting 1. That leaves the Lerp-based scale, or whatever scale was computed before it, untouched.

Edge cases to cover: a child shadow with no bone should sit exactly at the parent shadow's local Y. A root shadow should sit at the parent position plus its local and global offsets, with the ground search still setting Y as before. Tests should build a shadow entry with an empty name and confirm that updates run without exceptions, that the position ignores bone X and Y, and that the scale equals the unmodified Lerp result. A valid bone should behave exactly as it does now.